Several loops that create or register types by reflection use vague or misleading local variable names. Examples are dataType for an interceptor type, myType, startupEv, appStart and implType. This makes the startup and DI code harder to read. Rename these locals so each name says what it holds, with no change in behavior.

In ConfigureEntityInterceptors I loop over dbContextCorrelationType.EntityInterceptorTypes. Each item is instantiated with Activator.CreateInstance, cast to IEntityInterceptor, and given the modelBuilder and dbContext to configure. The loop variable is called dataType, which suggests an entity or data type rather than an interceptor, so I'll rename it interceptorType. The same kind of naming slip turns up in other files. In ServiceCollectionExtensions, implType holds a collection, startupEv holds an AppStartup instance, and appStart holds a sequence of types. In DIManager, myType holds the resolved implementation. I'll give each a name that matches what it holds.

I'm only renaming locals, so there is no change in behavior or public API. The null-conditional call and the `as` casts stay exactly as they are. No call sites outside these methods need updating, since the names are local. A rebuild is enough to check this, and the existing behavior tests should pass unchanged.